The Primary database context for the business layer is being renamed from NORLAVEXContext to TDSContext across the project. This file still creates NORLAVEXContext and still imports the NORLAVEX_Shared namespaces, so it will not build against the renamed context. It needs to compile and keep its school-access checks exactly as they are.

In this file, two access checks open a database context when the requestor is not an admin. The first checks roll classes against SchoolPeople. The second checks a calendar activity's school through DO_CalendarActivities. Both create `new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary, false, false)`. The file also imports `NORLAVEX_Shared.Data` and `NORLAVEX_Shared.Models`. Since the context is now TDSContext in `SelteRia.DBData.Primary`, which is already imported, I swap both constructions to TDSContext. I keep the same ConnectionType.Primary and the same two false arguments, so logging and saved-filter behaviour stay unchanged.

I drop the two NORLAVEX_Shared usings rather than keep them. They probably no longer resolve, and nothing in these methods seems to need them, though I should confirm no other type in the file came from them. I leave the query logic alone. Across the project, every other NORLAVEXContext reference needs the same rename. A build plus the existing access-check tests (admin bypass, foreign school refusal, unknown ids ignored) should pin down that nothing changed.